In the dog monster's target selection, local names are misleading. "closetDist" is a typo for the closest distance, and "foundTarget" sits right next to the real result, "foundEnemy". Both make the nearest-enemy logic harder to read. The names should say what they hold, and the behaviour should stay exactly the same.

In AIMonster_Dog, the targeting loop starts a running minimum at 10 units. It walks NoticedList, skips entries that fail isValidTarget, measures each remaining enemy by 2D distance from Location, and keeps the nearest one in foundEnemy. The running minimum is named closetDist, a misspelling of "closest". The loop variable is called foundTarget even though it is only a dictionary entry, and it can be confused with foundEnemy, which holds the chosen result. I want closestDist and entry. The same cleanup is going into other AI classes, such as specialDir becoming typeIndex in the spawners, roll in AISoldier and lowHealth in AIPlayer.

This is only a rename. The strict less-than comparison, the 10-unit starting value and the isValidTarget filter all stay the same. Every use of each name sits inside this method, so nothing outside it has to change. To confirm the behaviour holds, a test can check that the nearest valid enemy under 10 units is picked, that an enemy at exactly 10 is not picked, and that nothing is picked when no valid enemy is close enough.